When Girls.xml or petitgirls.xml is missing or empty, the app shows the "update to the latest file" error and closes the window. But startup still runs on and tries to load the broken data afterward, which can fail a second time. Separately, the club graph groups the cards by girl name when it should group them by club. Both should behave as intended.

In the window's startup code, each of the four load-failure branches (empty Girls list, unreadable Girls.xml, empty PetitGirls list, unreadable petitgirls.xml) calls DialogWindow.Show and then Close(). Close() does not leave the method, though. In the empty-list cases, execution falls straight into LoadGirls or LoadPetitGirls with an empty dataset. After the outer else branches, it carries on into whatever initialisation comes next. The fix is a plain return after each Close(), so nothing else runs once the window is shutting down. I considered wrapping the rest of the method in else blocks or setting a failure flag. An early return is simpler, stays local to each branch, and matches the shape of the existing code. Whatever comes after these blocks probably assumes the data loaded, so I should check that stopping early leaves no half-initialised state that later event handlers touch.

The second problem is in the graph setup. The GraphGroupData feeding GrphClub groups by r.名前 (name). That gives one bar per girl instead of one per club, so I change the key to r.部活. The value selector (1.0 per row) and the 表示順 descending order stay as they are. A test should check that GrphClub's groups are club names with row counts, and that a missing data file closes the window without a second exception.